The settings page's shared-folders block is built by a helper named `hyd`. Similar helpers across the settings, share and login views also have meaningless short names. That makes call sites and doc comments hard to follow. Each helper should get a descriptive name saying what it builds, with no change in behaviour.

`hyd` in Pages.Settings compiles `sharedFolderControl` as given, since its builder is already typed as an IStackLayoutItem. It wraps `sharedFoldersList` in a StackLayoutItem and returns the combined Content. `unitVar` is never read. The name says nothing about any of this, so readers lean on the doc comment. I'm renaming it to SharedFoldersContent, which matches what it returns and pairs with the device-name block becoming DeviceNameContent. I keep the signature as it is, unused `unitVar` included, because callers probably pass unit positionally and dropping the parameter would widen the change.

This is part of a sweep. Other opaque helpers get names too: MemberRow, onMemberMouseDown, OwnerLabel, onDropDownLoad, openButton and passwordAgainFields. Comments that mention old names such as `jej` or `model.gkc` need updating as well. Every caller of `hyd` still needs finding and updating, which the compiler will flag. Behaviour stays the same, so existing tests should pass without change. A rendering test for the shared-folders block would confirm the control comes first and the list second.